The token service hard-codes its audit strings: event names like "TokenRevoked", "TokensRevokedAll" and "TokensRevokedByClient", the target type "Token", and the full XML-SOAP claim URIs it uses to identify the acting user. The same literals are repeated across other services, so a typo or a rename in one place silently breaks audit queries and reports that filter on these values. The audit vocabulary and claim lookups should come from one shared, well-known set of names, so that every service records identical strings and the recorded values stay exactly as they are today.

Right now OpenIddictTokenService<TKey> passes raw strings to TrackEvent when it deletes a single token, revokes all tokens, or revokes by client. Its audit helper sets TargetType to the literal "Token". It works out the actor by reading "sub" first and then the long nameidentifier URI, and reads "name" first and then the name URI, falling back to Identity.Name. None of this is wrong at runtime. The trouble is the duplication. The authorization service also emits "TokenRevoked", and the scope service repeats its own "ApiScope…" event names and target types, so these values already live in several places.

I'm moving the event names to SecurityAuditEventTypes and the target type to AdminAuditTargetTypes in IdentitySuite.Abstractions.Constants, which the sibling services are being switched to as well. For the claim URIs I use System.Security.Claims.ClaimTypes.NameIdentifier and ClaimTypes.Name instead of writing my own constants. The framework already defines exactly those URIs, and duplicating them would only create another copy that could drift. I leave "sub" and "name" as literals and keep them as the first lookups, so the order in which claims are tried stays the same.

The main edge case is persisted data. Earlier audit records were stored with the literal strings, and dashboards or filters probably match on them. The constants therefore have to carry exactly the same values: "TokenRevoked", "TokensRevokedAll", "TokensRevokedByClient" and "Token". I still need to check their definitions in the constants project before relying on that. ClaimTypes.NameIdentifier and ClaimTypes.Name resolve to the URIs being replaced, so actor resolution does not change.

Tests should pin the string values of the new constants, so that any later rename is caught. They should also check that RevokeAsync, RevokeAllAsync and RevokeByClientAsync each emit an event with the expected type, target type and details, including RevokedCount and ClientId. Finally, they should check that the actor id and name are still resolved from either the short or the long claim form.